Two problems distort formula-driven recalculation on the statement forms, and both give silently wrong numbers. First, any item whose ID contains a "Z" anywhere is treated as a sign field. Its remembered old value is kept as -1 or 1 instead of the real number. For such an input, the sign lookup also fails to add the "Z" suffix. Second, a formula that refers to an input's sign through the ItemINZ placeholder never gets the sign substituted. Only items whose ID ends in "Z" should count as sign items, and sign placeholders should resolve to the sign.

Right now the snapshot of old values decides whether an item is a sign item with UniqueID.IndexOf("Z") > -1. A sign item stores -1 when its converted value is "-" and 1 otherwise. So any ID with a "Z" in the middle counts as a sign item, and its real old value is lost. The ItemINZold lookup and the ItemINZ lookup use the reverse test. They add "Z" to the input's UID only when the UID contains no "Z" at all. For an input whose UID has an inner "Z", they look up the bare UID and not its sign companion. The convention, as the comment says, is "input UID with Z appended", so the right test in all three places is EndsWith("Z").

The second bug is the order of replacement. ItemINold is already replaced before ItemIN for the reason the sibling form's comment gives: a shorter placeholder that is a prefix of a longer one must not be replaced first. ItemIN, though, is replaced before ItemINZ. Every "ItemINZ" in the formula has therefore already become the input's value followed by a bare "Z". The later IndexOf("ItemINZ") check never matches, and the expression carries a stray "Z". I will move the ItemIN replacement below the ItemINZ block. The full order then becomes ItemINZold, ItemINold, ItemINZ, ItemIN, and each one runs before any placeholder that is a prefix of it. I considered a regex with word boundaries, but the code already relies on this longest-first pattern, and keeping to it is the smaller and more readable fix.

The same snapshot logic and formula handling exist in the sibling forms. They need the identical EndsWith and reordering changes, or the forms will give different results for the same formula. Some edge cases I am not fixing here. The ItemINZold lookup indexes [0] on the Select result, and the ItemINZ branch indexes CALLAZA_p_Items by the sign UID. Both probably throw if the sign companion is missing, which was already true before this change. A UID that itself ends in "Z" is now taken to be the sign item, which matches the stated convention.

Tests should pin down several cases. An item with an inner "Z" but a different last character keeps its numeric old value in callaza_i_dtValuesItemsOld. An item ending in "Z" stores -1 for "-" and 1 otherwise. A formula using ItemINZ evaluates with the sign value and no leftover "Z". A formula mixing ItemIN, ItemINold, ItemINZ and ItemINZold resolves each placeholder to its own value. An input UID with an inner "Z" resolves its sign through the UID plus "Z".